The Excel reading utilities this import service relies on have been reshaped: the object that GetExcelFile returns and the worksheet's value-reading call now have a different shape. The service must compile against them and still build table metadata from every worksheet exactly as it does today.

Today the service gets an ExcelFile from _excelUtil.GetExcelFile and loops over its Worksheets, calling CreateTableMetadataFromWorksheet for each one. For column values, it builds a dictionary keyed by ColumnName. Each entry comes from worksheet.GetValues(ColumnIndex, startRowIndex), where startRowIndex is taken from the first import configuration. The utility layer in other files is changing. GetExcelFile now returns a type named ExcelFileValues, and GetValues takes a third argument. So this code has to follow both signatures, or it will not build.

The local variable needs the new type. The foreach over file.Worksheets can probably stay as it is, but I still need to check that ExcelFileValues exposes the same worksheet collection. For GetValues, I plan to pass 0 as the new argument. I am assuming that 0 keeps the current behaviour of reading from startRowIndex onward with no extra restriction. I need to confirm that against the new GetValues implementation before relying on it. A test should import a known sheet and check that each configured column yields the same values as before, with nothing truncated or skipped.